When a story fails to load and the player taps the error dialog, the game should return to the Home scene. That works from scenes next to Home, but from the episode map, one level deeper, it goes to a Home path that does not exist. It should reach Home from either place.

Both error callbacks build the destination as the path of currentSceneId.Parent plus "/Home". That assumes the scene showing the dialog sits directly beside Home. When the story is loaded from the episode map, which sits one level deeper, the parent is the episode map's own folder. The computed path then points to a Home scene that does not exist, and Goto cannot take the player back.

I could walk up the parents until a Home sibling turns up, but that is guesswork about the scene tree. Since Home has a fixed location, I'll point both delegates at the absolute "/Game/Home" and update the comment to say this also covers the episode map. Both copies have to change, because they are duplicates. The one thing to confirm is that "/Game/Home" is the real registered id, probably by checking the scene definitions. A test should force a load failure from both the regular scene and the episode map and assert that Goto receives "/Game/Home" in each case.